Two problems in the shared utility code. Opening a model file that cannot be parsed still changes the program's current file name and clears the remembered model ID before the failure surfaces, so a bad open leaves the program pointing at a file it never loaded. Separately, the Excel summary export should write its workbook elements in the spreadsheet default namespace as plain, unprefixed names like Cell and Data, with attributes still carrying the ss prefix, and without indentation whitespace. The output then has the predictable form that Excel and anything checking the file expect.

The file-reading function reads the text and immediately assigns Utility.FileName and resets _FileModelID to Guid.Empty. Only then does it load the XML and look for the ModelID node. If LoadXml throws on a malformed file, the caller gets the exception, but the program's state is already half-switched: the file name names the unreadable file and the model ID is gone. I want both assignments to happen only after the document parses. So I compute the ID in a single expression, Guid.Empty when the node is missing and the parsed Guid otherwise, and set FileName after that. A ModelID node with bad text still throws from the Guid constructor. That now also happens before any state changes, which is what I want.

In WriteSpreadsheet, Workbook is started with WriteStartElement(localName, namespace). Then an xmlns:ss declaration for the same namespace is written on it. Every later element, Worksheet, Table, Row, and in WriteCell both Cell and Data, asks the writer to find a prefix for that namespace. Once ss is in scope, the writer can probably pick ss over the default namespace. That would give ss:Row, ss:Cell and ss:Data instead of the plain names the format normally uses. Anything that matches text like "<Cell><Data ss:Type=" would then not match.

Passing String.Empty as the prefix removes that choice. Each element binds to the default namespace that Workbook declares, while attributes keep the explicit ss prefix through WriteAttributeString. I prefer this over dropping the ss declaration, because the ss:Type and ss:Name attributes need it. I also drop the XmlWriterSettings with Indent. Without indentation the cells of a row sit back to back with no whitespace between elements, which keeps the output compact and predictable. The Number branch still writes the value with the invariant culture, so a summary figure comes out as plain digits whatever the current culture.

A test should pin down several things. It should export a summary with known figures and check that the file contains unprefixed Row, Cell and Data elements, and that a numeric cell reads as a Data element with ss:Type="Number" holding the invariant-culture value. For the reader, it should open a file with broken XML and confirm that Utility.FileName and the model ID keep their earlier values. It should also open a valid file with no ModelID node and confirm the ID becomes Guid.Empty. Callers that rely on FileName being set even when the load fails still need a look, though that reliance is probably unintended.